Loading the interface descriptor registry is not reliable when more than one thread asks for it at the same time. Today a caller can get an empty or half-built set of descriptors while another thread is still scanning the installation directories. If the scan fails partway through, the registry stays incomplete for the rest of the process and is never retried. Every caller should see either the complete registry or a fresh attempt to load it. The same fix is being made to the service descriptor registry.

`InterfaceDescriptor.readDescriptors()` checks whether `_idToDescriptor` is null. If it is, the method assigns a new empty HashMap to the static field straight away and then walks the installation roots, putting each descriptor it reads into that shared map. Two problems follow. A second thread arriving during the scan finds the field non-null, skips loading, and copies whatever entries happen to be there. If an exception escapes mid-scan, the field is already non-null, so no later call ever redoes the scan. The existing comment already admits both problems.

My fix has two parts. The method becomes synchronized through `MethodImplOptions.Synchronized`, so only one thread runs the check-and-load at a time. The scan fills a local `descriptors` map and assigns it to `_idToDescriptor` only after the whole loop finishes. If the scan throws, that assignment never runs, the field stays null, and the next caller retries. I prefer this to double-checked locking: the scan happens once per process, so the cost of the lock is negligible and it avoids reasoning about memory visibility. Every map access inside the loop has to switch to the local map, including the first-id-wins `containsKey` check, so duplicate ids are resolved the same way as before. Callers still receive a copy of the map. `ServiceDescriptor.readDescriptors()` has the identical pattern and gets the same treatment.

A test should check two things. First, concurrent callers all receive the full set of descriptors. Second, a scan forced to fail leaves the registry unset, and a later successful call then loads it.